The blood test (lifestyle) category from the top menu doesn't work like the other test categories. When a user picks it, the history screen doesn't take the blood test title, lists no tests, and doesn't track the "new result" flag for lifestyle tests. Opening a result from there also goes to the infection result page. Selecting the blood test category should show a titled list of lifestyle tests, open them in a blood-test-specific result page, and keep the new-result indicator for that category up to date.

GetContents in this history view model compares _category against three resource strings: Top_menu_infection, Top_menu_biochemistry and one more. Its comment says any other value keeps the previous title and loads no contents. Top_menu_bloodtest falls through that chain. So Title is left stale, _mstqContents stays unset, and the list is cleared and left empty. The flag bookkeeping has the same gap. It first resets the category's IsNewKensaCat… setting to false, then sets it back to true if any item is still new, and it has no branch for the lifestyle category. Navigation to a result always goes to "InfectionTestResultPage".

Rather than writing a separate history view model, I am adding a Top_menu_bloodtest branch everywhere the chain appears. Title becomes Top_menu_bloodtest. Contents come from GetContents(CommonDef.KensaCategorize.KensaCatLifeStyle). SettingsProperties.IsNewKensaCatLifeStyle is cleared and then re-set like the other flags. That lets a BloodTestHistoryPageViewModel just inherit this class and bind the same members. The one real difference is the result page, so the NavigateAsync target becomes "BloodTestResultPage" when the category is blood test and stays "InfectionTestResultPage" otherwise. The existing order, navigating before ResultPageEvent is published, has to stay as it is.

Other pieces must come with this. BloodTestResultPage and BloodTestHistoryPage need to be registered for navigation, along with a graph page. I should also check that BloodTestResultPage subscribes to ResultPageEvent the same way the infection page does. Tests should cover these cases. Selecting the blood test category sets the title and loads KensaCatLifeStyle contents. Tapping an item navigates to "BloodTestResultPage" while other categories still go to the infection page. IsNewKensaCatLifeStyle ends up true only when some listed item is still new. An unknown category should still leave the list empty.